When one channel message carries several rooms, or several reservations, the special requests and comments are not kept to the room or reservation they belong to. A request or comment given for the first room, or a comment at reservation level on the first reservation, can turn up on the other rooms or reservations booked from the same message. Front-desk staff then see instructions such as "late arrival" or "honeymoon" on stays that never asked for them. Each booked line should carry only its own request and comment text, and lines without any should stay blank. This applies to both the CHMGR and the retrieve modes.

The booking parser reads the OTA message into a DataSet and walks the room stays. For each stay it finds that stay's SpecialRequests and Comments rows by RoomStay_Id, takes the child Comments_Id or SpecialRequests_Id, and collects the matching Text rows into the line's instruction and message fields. The ids it keys on start at 0: mbrDiscount, mbrDtlNo and brPkgDetailNo in one loop, and reqDtl, resCmt and resCOMPID in the other. The comment lookup on the Comment table also runs whether or not the stay's own select found anything.

I think that is the cause. DataSet ids begin at 0, so when a room has no comments of its own, the lookup "Comments_Id = 0" still matches the first Comments element in the document. That element belongs to another room or to the reservation's ResGlobalInfo. Its text gets copied onto a line that never asked for it, or the method returns false when the table exists but has no matching row. Special requests probably behave the same way through their id, which also starts at 0.

I could try to reset the text buffers more carefully, or filter the Comment rows by parent afterwards. But the simplest change that fits the code is to start the ids that are used as "nothing found" at -1, which no row ever has. I also want to move the Comment table lookup inside the branch where the stay actually has a Comments row. Then a room without comments skips the lookup entirely instead of picking up row 0 or failing. The reservation-level comment path needs a look too, so that a second HotelReservation in the same message does not inherit the first one's comment.

A few edge cases matter. The comment can sit on the first room only, so the bleed has to be checked in the direction from the first room to the second. A reservation-level comment can have a Portal child, and that must still come out as "OTA:Booking.com" next to the text on its own reservation while the sibling reservation stays empty. The retrieve mode builds its lines from the same kind of per-stay data, keyed by roomreservation_id, so it needs the same treatment.

On the test side, I want exact per-line expectations instead of the current loose check, which only asserts that MIN(SP_INSTRUCT) for RT1 contains "Late arrival". That check passes even if every line got the request. I'll add a small Texts helper. It reads SP_INSTRUCT and SP_MESSAGE for every FO_RESERVE line with a given O_NM, in RESERVE_NO order, and closes up spaces and line breaks so the joined text can be compared exactly. Each line ends with ";".

The tests should pin down several cases. For CHMGR BK4, the first room gives "Service :Late arrival Extra cot" and the second room is empty. For BK5 the result is "Honeymoon OTA:Booking.com" and for BK6 it is empty. For RT1 in retrieve mode, the first line has the request and comment and the second line is empty. For RT6 and RT7, only RT6 carries the reservation comment. I'll build the RT1 message in a block, inserting the SpecialRequests and Comments before the first ResGuestRPHs only, so the request belongs to line L1 alone. I'll also update the test comments so they state the own-request and own-comment expectations.